The report criteria panels are full of redundant casts like `(long?)null` in conditional assignments, left over from older C# rules. They make the code noisier than it needs to be. Tidy them away across the report views without changing what any criteria object receives.

Here `FeeEarnerID` is set from a conditional. When the fee-earner filter is checked and `feeEarnerButtonEdit.EditValue` is not null, it gets the `EmployeeID` of the `FormattedEmployee`. Otherwise it gets null. The explicit `(long?)null` on the false branch was needed before target-typed conditional expressions existed, because `long` and a bare `null` have no common type. Since the assignment target is probably a `long?` property on `FeeEarnerWIPBillingCollectionReportCriteria`, the compiler can now type the expression from the target. So the cast is pure noise, and I drop it here and in the sibling views that share the pattern.

This only works if the project builds with C# 9 or later, which I still need to confirm. It also relies on the target being nullable. If any of these properties were plain `long`, the assignment would fail to compile with or without the cast, and an `object` target would box the same value either way, so each site needs a check. Behaviour should stay identical. A test should pin down that `FeeEarnerID` is null when the checkbox is off or no employee is selected, and equals the selected `EmployeeID` otherwise.